When a player types a data-migration code key by key and includes a dash, the code field should drop the dash and keep only the code characters. The dash, perhaps copied from how a code is written out, should not count as part of the code. A wrong code typed this way should still get the normal code-mismatch error rather than failing some other way.

The existing test issues a code, opens the code input window, and enters a code whose last character is altered. It then expects the Error panel to show the DATAMIGRATIONTEXT_37_CodeMismatchText title. That path only covers a clean ten-character code set in one go. It says nothing about what the UIInput does with characters a player types one at a time, such as a dash. I probably need to check how the input validates or filters characters and make it strip the dash as it arrives, so the stored value stays the bare code.

The test should type "ZZZZ-ZZZZZZ" character by character, appending to input.value the way keystrokes would. It should assert the value reads "ZZZZZZZZZZ": ten characters, no dash. It then clicks Execute and waits up to three seconds for the Error window. It checks the mismatch title and dismisses the error with its button. That dismissal leaves the window usable for the existing wrong-code and correct-code steps that follow in the same test.